Looking up a big YouTube channel fails. Its total upload views or view count goes past what a 32-bit integer can hold, and the conversion throws, so the channel info lookup breaks. The web fetching helpers also leak: when a read fails partway, the HTTP response is never closed, and the connection stays held. That can stall later requests. The backlink scraper also crashes when the result table has no matching links. Large channels should load correctly, failed downloads should release their connections, and an empty backlink result should be handled without error.

The channel info method takes the XML attributes "totalUploadViews" and "viewCount" and turns them into Int32 fields on UserChannelInfo with Convert.ToInt32. Popular channels pass about 2.1 billion views, and then Convert.ToInt32 throws an OverflowException. I'll widen ViewCount and TotalVidViews to Int64 and parse them with Convert.ToInt64. SubscriberCount can stay Int32 for now, since subscriber numbers are far from that limit. Since these are public fields whose type is changing, I still need to check every caller that reads them, for example UI labels or arithmetic that assigns them into int variables. Those places will now fail to compile, or will need a cast or a wider variable.

The GET helper wraps a StreamReader around webRequest.GetResponse().GetResponseStream() and closes only the reader. It never keeps a handle on the WebResponse. If ReadToEnd throws, the catch-all swallows the error and nothing gets closed. I'll put both the response and the reader in using blocks so they are disposed on every path. DownloadWebPage has the same problem, but its response variable lives inside the try and the method returns from the catch, so a using block fits less well. Instead I'll declare webResponse before the try, assign it inside, and close it in a finally block. The finally also runs on the early return "---". Closing it again after a successful read is harmless.

In the backlink parsing, HtmlAgilityPack's SelectNodes returns null, not an empty collection, when nothing matches. So nodecol.Count throws a NullReferenceException when the result list has no info links. A null check before the Count test fixes this. totalBacklinks is still set from the first node just as before.

For tests, I want to pin down three cases. First, a channel XML with a viewCount above Int32.MaxValue should parse into the right long value. Second, a backlink page whose result table has no matching anchors should return with no exception and no backlinks. Third, and harder to automate, a failing read in DownloadWebPage should still return "---", and repeated failures should not use up the connection limit.